PlaceablePipeMidpoint.GetColliding uses the sphere collider's raw radius and ignores the transform's scale. When the midpoint is scaled, the overlap query covers a different volume from the actual collider, so collisions are missed or misreported. The query should match the collider's real scaled size.

Right now GetColliding converts the SphereCollider's center to world space with TransformPoint, which already accounts for position, rotation and scale. It then passes sphereCollider.radius to Physics.OverlapSphere unchanged, and the comment even says the scale is left out. As soon as the midpoint, or any parent, is scaled, the query sphere and the physics collider disagree. A larger scale makes the query too small and misses overlaps. A scale below one makes it too large.

A sphere collider can't become an ellipsoid. Its effective radius is the authored radius times the largest absolute component of lossyScale, so I'll use that. Taking the absolute value handles mirrored (negative) scales, and lossyScale covers scaled parents. Averaging the axes, or using only one, would not match the collider. A test should pin down that a scaled midpoint detects a collider just inside the scaled radius and ignores one just outside it.